The private helper that turns negative rotation angles into their positive equivalents names its parameter `r`. That name says nothing about what the value is, so readers have to lean on the doc comment. The parameter should have a descriptive name that makes clear it is a rotation in degrees. Behaviour must stay the same.

`ToAbsolut` takes an int `r` and maps exactly three values: -90 to 270, -180 to 180 and -270 to 90. Every other value, such as -45 or a value that is already positive, comes back unchanged, as the summary says. The only problem is readability. A one-letter name hides that this is an angle in degrees, and the summary comment is the only thing that tells you.

I'll rename the parameter to `rotationInDegrees` and update every use inside the method body. I won't change any logic. I'm also leaving the method name alone, even though the spelling is odd, so that call sites don't need touching. The method is private and static, and callers pass the argument by position, so nothing outside the method needs to change. Behaviour doesn't change, so no new test is needed. Any existing coverage of the three mapped angles and one pass-through value should still pass.